When I use Print Attendance on a NERIS incident, the report viewer opens but the attendance part of the printout does not list the members who were on the call with their units. The NFIRS printout lists them. A NERIS attendance printout should show every member entered in the attendance form, with the unit and duty given there, alongside the incident details. A member assigned through the Auto choice should print as Driver. This printout is the record of who responded and in what role, so it is of little use without that list.

In frmIncidentReportViewer the NERIS branch fills NERIS_Printable_Incident_Report for the current customer and incident number. It then renders without adding any second data source. The other branch is the NFIRS path. It sets DataSources(0) to the incident and adds a "DataSet2" source bound to NfirsAttendance. The attendance table in the report probably reads from "DataSet2", so on the NERIS path that table has nothing to draw from. That explains why the incident prints and the people do not.

The smallest fix mirrors the NFIRS branch. After the fill I add a ReportDataSource named "DataSet2" whose value is frmNERIS_Incidents.IncidentAttendanceBindingSource. That binding source already backs the attendance shown on the incident screen. Pointing the report at it prints exactly what the user sees, including rows just saved from frmIncidentAttendance. I could write a separate table adapter query by customer and incident, but that would duplicate the data the incident form already holds and risks printing something different from the screen. One thing still needs a check. The report viewer now depends on frmNERIS_Incidents' default instance. I have to confirm that the binding source there is the open incident's and not an empty default-instance copy. The column names the report definition expects under DataSet2 also need to match what the binding source exposes.

The test drives the full flow through the UI. It creates a customer with two active members, ADAMS (101) and BAKER (102), units E7 and T9, and an Officer entry in PossitionList. It adds an incident and opens the attendance form. There it picks E7 with "<Auto>" and assigns the first member, then picks T9 with Officer and assigns the next first member. It then saves. After that, TotalAttendanceValueLabel should read "2". Clicking PicPrintAttendance, after showing its tab, should open the report viewer. The watcher captures RenderedLines and closes the viewer.

The test should pin down that exactly one rendered line holds E7, AMY, 101, ADAMS and Driver. It should also find exactly one line with T9, BEN, 102, BAKER and Officer. So the "<Auto>" choice has to come out as Driver, and each member must stay paired with their own unit and not be repeated. The Finally block also asserts that the watcher saw no message containing "Error". That guards against the report failing on a missing or misnamed data source, which an error dialog would otherwise hide.